The Djinn's item vault is entered from the tower, not from the village. Today its items are still set up to land on the village slopes, like the other head rooms' items. They should behave like tower items and stand on the tower's floors, so the vault works when reached from the tower.

Right now every head room built here gets its PickupItems placed in a row. Each item has layer 15, the village slopes, added to its m_groundMask, because the head rooms sit in the village. That holds for most head room types but not for HeadroomType.ItemVault. The Djinn's vault is reached from the tower, so its items should keep their usual ground mask and collide with the tower floors rather than also treating village slopes as ground. The simplest fix is to skip the layer-15 addition when the type is ItemVault and leave the mask as the prefab defines it. That is cleaner than adding a separate tower mask, since the default mask probably already covers tower floors, though I should check that.

The surrounding Djinn work comes along with this. The Djinn gets DialoguePriorityOptions with no cooldown and the Djinn trigger type, so he talks as soon as he appears. The play test now has the player turn to face him before waiting for the talk prompt. A test should check that vault items rest on the tower floor and that the Djinn talk flow reaches TalkState.Djinn.